Saving passes and penalties breaks as soon as a value contains an apostrophe. A penalty type such as "No driver's licence", a company named "O'Reilly & Sons", or a pass holder called "Sean O'Brien" cannot be looked up or saved, because each value is joined straight into the SQL text. Operators enter real names like these every day, and the save must not fail on them. Any text a user types should be stored and matched exactly as entered, and the rate lookup and the pass renewal should behave the same as they do for plain names.

The login code builds its queries by joining values into quoted SQL literals, such as UserLoginID='" + email + "'. The pass and penalty paths, savePassdetails, savePenaltydetails and getPenaltyrate, probably build theirs the same way, but I still need to check each one. With that kind of query, an apostrophe in a penalty type or a holder's name ends the literal too early. The statement then fails, or it matches nothing, and the save comes back false.

I don't want to double the quotes at every join. That has to be remembered at every call site, and it quietly gets numbers and nulls wrong. A better fix is to give SqlQueryExecutor and SqlNonQueryExecutor a params SqlParameter[] argument. The values then travel apart from the SQL text, and existing callers that pass no parameters keep working. A null parameter value should go to the server as '', the same as the joined string did, so queries that compared against an empty string keep their meaning. I then switch the queries in the login, pass and penalty code over to named parameters. The INSERT into the login table also joins imei, token, emailID and password, and it needs the same treatment.

Apostrophes are not the only character to check. The ampersand in "O'Reilly & Sons" must also come back unchanged, and the stored value must match the input exactly, not an escaped version of it. On a renewal, the expired pass path has to insert its new request with a quoted holder name, and the count of requests for PASS-30 should still come to 2.

The tests should cover each of these. For penalties, I register a penalty type containing an apostrophe for site 61 with charges of 500, fetch its rate through getPenaltyrate, save PEN-2, and assert that PenaltyAmount is 500.0. For passes, I save PASS-OB with the quoted company name and read back CompanyName exactly, then renew PASS-30 with "Sean O'Brien" as the holder. On the login side, an operator whose login contains "o'neil" should log in, pass the site and device check, and log out.